The per-channel session accessors (session id, video time, sender SSRC, live, paused, frame-next, sender report times) occasionally throw KeyNotFoundException when a channel's session is removed by another thread at the same moment a getter or setter runs. Callers expect an unknown or just-removed channel to quietly yield the documented fallback (null, DateTime.MinValue, uint.MaxValue, false) or to be a no-op for setters, never an exception. Please make these accessors behave consistently under concurrent add and remove, without changing their fallback values or the rule that a MinValue video time is ignored.

Every per-channel accessor in this class follows the same pattern today. It calls ContainsChannel(channelNumber) first, returns a fallback if the channel is absent, and only then takes _locker and indexes _sessionDictionary[channelNumber]. The comment on GetSessionId already admits the flaw. The existence check happens outside the lock, so another thread can remove the entry between the check and the indexer. The indexer then throws KeyNotFoundException instead of returning null. The same window exists in GetVideoDateTime, SetVideoDateTime, GetSenderSsrc, IsLive, both pairs of sender-report-time accessors, GetPaused/SetPaused and GetFrameNext/SetFrameNext.

The cause is a check-then-act sequence split across a lock boundary. Whatever ContainsChannel does internally, its answer is stale by the time the lock is acquired. The fix is to make the check and the dictionary access one atomic step under _locker. Moving the ContainsChannel call inside the lock block in each method does that. Any removal that also holds _locker then either happens before the check, so we return the fallback, or after we finish reading or writing. The removal path probably takes _locker, but I still need to confirm that, because the fix only holds if it does. I also need to check whether ContainsChannel itself locks _locker. If it does, nesting is fine because C# lock is reentrant on the same thread, so calling it from inside the lock cannot deadlock.

I considered switching each method to a single TryGetValue under the lock. That would avoid the double lookup. But ContainsChannel is the helper the class already uses everywhere. Keeping it keeps any extra logic it might carry and keeps the change mechanical and easy to review across a dozen near-identical methods. A ConcurrentDictionary is another option, but the setters mutate fields on the session object, and those writes need the same mutual exclusion as the lookup. That argues for keeping _locker as the single guard rather than mixing strategies.

Fallback semantics must not move. GetSessionId still returns null, the DateTime getters return DateTime.MinValue, GetSenderSsrc returns uint.MaxValue, and IsLive, GetPaused and GetFrameNext return false. Setters remain silent no-ops for unknown channels. SetVideoDateTime's early return for videoDateTime == DateTime.MinValue depends only on the argument. It can stay outside the lock and move ahead of the channel check, so a MinValue still never overwrites a stored time and never needs the lock. The explanatory comments for the SSRC sentinel and the "unknown channels read as not live" rule move inside the lock with the check they describe. The GetSessionId comment about the race becomes obsolete and goes away.

No callers need to change because signatures and return values are identical. Lock hold time grows only by one dictionary lookup. Other members of the class that do check-then-act outside _locker probably deserve the same treatment, and I should look at them, but nothing else in these accessors needs editing.

A test should pin down two things. First, for a channel that was never added, each getter returns its documented fallback and each setter leaves state untouched without throwing. Second, a stress test should have one thread repeatedly add and remove a channel while others hammer the getters and setters for that channel number. No KeyNotFoundException may surface, and each result must be either the stored value or the fallback. A small check that SetVideoDateTime with DateTime.MinValue leaves an existing time unchanged guards the one rule that stays outside the lock.